The weeds on a tumbleweed patch never show when the patch is growing the next tumbleweed. They should sway only during regrowth, after the current tumbleweed has been ordered away, and hold still otherwise. That way the player can see the patch working. The test should cover this.

The test already covers a single cycle of the patch. The tumbleweed's sprite appears at (-3, -1) and blocks movement. It stops blocking once ordered. Then a second RespawnedForwardStateController shows up within 60 * 5 frames. Nothing checks the patch's own visuals along the way. I want the weeds' Spine animation to be paused (TimeScale 0) while a grown tumbleweed is sitting there. It should run at TimeScale 1 while the next one grows, and be paused again once the respawn lands. Pausing through the track entry's TimeScale rather than toggling the renderer keeps the skeleton posed mid-sway instead of hiding it.

The test reaches the sway animation through the second SkeletonAnimation under the object named "Patch". That index is probably fragile, and I still need to check the child order. It should assert a TimeScale of 0 before ordering. After ordering, it should wait up to 2 frames for 1, to allow a frame of state transition. After the respawn it should assert 0 again. That pins both edges of the regrowth window.